The DPI and work-area helpers in Win32Helper carry needless clutter. They use temporary variables that are returned immediately, explicit float casts that change nothing, and a round-trip cast through HWND only to get an IntPtr the window API already returns. Tidy them so they read plainly while returning exactly the same values.

The scale-factor helpers compute the DPI divided by 96 and store it in a local before returning it. One works from the cursor's monitor via GetDpiForMonitor and dpiX; the other works from a window via GetDpiForWindow. They cast the uint to float before dividing, either against 96f or against the integer 96. In both forms the division is a float division, so the result is the same if I return dpiX / 96f or dpi / 96f directly. The float literal makes the uint promote to float, so integer truncation can't happen. That detail is the one thing to keep right. Dropping the f would silently turn 144 DPI into 1 instead of 1.5.

In GetWorkArea, WindowNative.GetWindowHandle already yields an IntPtr, and Win32Interop.GetWindowIdFromWindow takes that IntPtr. Casting to HWND and back is noise, so I assign it directly. I leave the rest of the method alone. No callers change. A simple check would assert that a 144-DPI window still reports 1.5 and that GetWorkArea returns the same rectangle as before.